Nothing checks that a Region 5 state given by its enthalpy and entropy comes back to the right pressure and temperature when it lies near the chart's lowest pressures. The solve for such states starts far away, so it needs a regression test.

A Region 5 enthalpy–entropy pair is resolved through NumericSolver's two-dimensional solve. As I understand it, that solve starts at 10 MPa and changes the pressure by at most 40 percent per step. A target near the bottom of the chart therefore needs more than twenty steps to reach. If the iteration budget or convergence handling were tightened, only these low-pressure states would fail, and they would probably fail quietly with a wrong state. I still need to check NumericSolver's iteration limit to confirm that this case really clears it. No solver code changes here, so the test only locks in the behaviour we have today.

The test builds a reference state with SteamProperties4.ComputeState(1100d, 1100d) and takes its Enthalpy and Entropy. It feeds them to SteamProperties.CreateStateByQualityPressure with region 5. It then asserts that Temperature and Pressure both come back as 1100 within 0.01. The method's name does not obviously fit an h–s input, which is unclear, but this is the entry point that routes region 5 through the solver. The test name and doc comment should record why the pair was chosen, so nobody later swaps it for an easy mid-range point.